The block-copy calls in the Twofish CBC decrypt loop and the ECB encrypt/decrypt loops are cluttered with needless casts. Literal zero offsets are written as (int)(0x00), and already-integer expressions like 16 * I are wrapped in (int)(...). This makes the cipher loops harder to read and review. The calls to SBUtils.__Global.Move should pass plain integer offsets so that the code reads clearly. Behaviour must stay exactly the same: the same bytes are copied to the same positions.

Each loop iteration copies a 16-byte block with SBUtils.__Global.Move. In CBC decryption it copies InBuffer at Temp2 into PrevIV, decrypts it, XORs with Context.IV, then copies PrevIV back into Context.IV and Block into OutBuffer at Temp2. The ECB loops copy Chunk at 16 * I into Block, run EncryptBlock or DecryptBlock into Res, and copy Res to OutBuf at 16 * I. Every zero offset is spelled (int)(0x00), and 16 * I is cast to int even though I is already an int loop counter. The casts add nothing, because 0 is already an int literal and 16 * I is an int expression.

I am replacing (int)(0x00) with 0 and (int)(16 * I) with 16 * I. I am leaving (int)(Temp2) alone. Temp2 is declared somewhere I have not checked here, and it may not be an int. If it is a wider type, dropping the cast would break the build or pick a different Move overload. The loop bounds such as (int)(InSize / 16) - 1 also stay as they are, since InSize and Len may be unsigned or wider types, and there the cast matters. I am touching only the arguments whose type is plainly int already.

The one risk is overload resolution on Move. The argument types for the changed positions stay int, so the same overload should still be chosen. Still, I want to confirm that Move does not have a byte- or long-offset variant that a bare literal could bind to instead. No behaviour changes, so the checks are regression tests. Round-trip CBC and ECB encryption and decryption over inputs of several whole 16-byte blocks, and compare against known Twofish test vectors. Make sure the IV is updated correctly across the blocks in a CBC chain.